In the Kestrel and CORS setup in Program, some lambda parameters have confusing names. The HTTPS-defaults callback reuses the name `serverOptions` from the enclosing lambda, and the CORS policy builder is called `g`. Readers can't easily tell which object is being set up. The names should clearly reflect what each parameter represents, with no change in behavior.

Right now the `ConfigureKestrel` lambda takes `serverOptions`. Inside it, the `ConfigureHttpsDefaults` callback declares its own parameter, also named `serverOptions`, and assigns `ServerCertificate` on it. That is the HTTPS adapter options object, not the Kestrel server options, but the shadowed name suggests the certificate is going onto the outer object. The comment above already says the intent is the default certificate for every HTTPS endpoint. The CORS `AddPolicy` callback uses `g`, which says nothing about what it receives.

I'll rename the inner parameter to `httpsOptions` and the CORS one to `policy`, updating the single use of each inside its body. The `configureOptions:` named argument stays as it is. These are local lambda parameters, so nothing outside this method needs to change. Behavior is the same, so there's no new test to write beyond making sure the project still builds and HTTPS and CORS work as before.